The configuration page code refers to its controls by meaningless short names such as lap, lbh, lbf, lbd, lbc, lcx, lbg, lcc and lat. To learn which radio button is which, or what the preview or tax-rate panel is, a reader has to trace each one through the code. The comments repeat those names, so they explain nothing. I'd like these fields to have names that say what each control is: the invoice preview, each document-type option, the template options and the VAT rates. Behaviour must stay exactly the same. This matters because the document-type selection logic is easy to misread and hard to change safely.

At the moment HandleRadioBtnSelection works through six options in a fixed order: lbh, lbf, lbd, lbc, lcx, then lbg. It applies only the first one that is checked. Each branch sets the invoiceData1 flags, calls lka where appropriate, and tells lap which document type to show through ljd and lja. SwitchRadioBtn, OnPrintPreviewClicked, the template-options handler and OpenTaxRateWizard use the same cryptic fields. Their comments do too, for example "the lcx option's checked state" or "lox(lat) runs before the wizard is created". The code is correct, but a reader cannot tell from the names what any control is.

I can recover the meaning of each field from what the code does with it. lap receives ShowInvoice, ShowStatement, UpdatePreview and DisableTabs, so it is the invoice preview control. Among the options, lbd sets QUOTE, lbc sets CREDIT_NOTE and lcx sets DELIVERY_NOTE. lbg is the one branch that calls lja(lap, true) rather than setting a type, so it is the statement. lbf is the option the constructor checks by default, so it is the plain invoice. lbh sets INVOICE together with lpf(lap, true), so it is probably the fully-paid variant. lcc is the control whose flag follows lnz(lap) in SwitchRadioBtn. lat is what the tax-rate wizard reads before it opens and reloads after it closes, so it is the VAT rates control. I will check these meanings against the control labels before I commit to the names.

The class is partial. The same fields are used in other parts of ConfigurationDetailsControl: the constructor, LoadData, RefreshPreviewPanel and the page-switching method that also uses law, lax, lao, lcv and others. The control declarations are probably in the designer part as well. All of these have to be renamed together, or the class stops compiling. So I will rename fields across every file of this class in one step, and I will update each comment that names a field so no stale reference is left.

I thought about two alternatives. One is to leave the names and add a comment mapping each one, but a comment like that drifts as soon as someone edits the code. The other is to also rename the helper methods such as lok, ljd, lja, lpc, lpd and lpe. That would help readers, but it widens the change a lot, and some of those meanings I cannot yet state with confidence. I will rename only the control fields and leave the helpers as they are.

This is a pure rename, so no call order, condition or argument changes. The Fully Paid option still comes first in the selection order. The first call to ljb still runs even when no option is checked. The lka and llo calls in the Invoice, Quote, Credit Note and Delivery Note branches still pass invoiceData1 without the null check. OpenTaxRateWizard still runs lox before the wizard and loe after it. I also need to look for any place that finds controls by name rather than by field, such as designer Name properties or lookups by string. Changing a field identifier does not change those strings, but I should make sure nothing relies on the field name itself.

Correctness mostly comes down to the build succeeding and nothing else moving. A useful test selects each option in turn and checks which document type the preview ends up showing. The default after construction should be the Invoice option. Selecting the Statement option should set only the statement flag. The print-preview handler should receive the Delivery Note checked state. Those results should be identical before and after the rename.